The free-get panel's handler for the first-to-second money conversion success is named FirstMoneyToSendconMoneySuccess. "Sendcon" is a misspelling of "Second". The name makes the handler harder to find and read, and it doesn't match its message, MSG_1ST_MONEY_T0_2ND_MONEY_SUCCESS. The lobby view has similar misspelled handler names. The handler should be spelled correctly, with no change in behaviour: the same message still triggers the same refresh of the user's money display. The fix is part of a wider naming cleanup.

In MainViewFreeGetPanel, Start subscribes FirstMoneyToSendconMoneySuccess to "LobbyNetMgr:MSG_1ST_MONEY_T0_2ND_MONEY_SUCCESS", and OnDestroy unsubscribes it by the same method group. The method sits in the region for a successful conversion from first-level to second-level coins and starts by reading GameData.Instance.UserAuthenRes. Nothing is broken at runtime. The problem is only that the name says "Sendcon" where it means "Second", which makes it hard to search for and inconsistent with the message it handles.

I'm renaming the method to FirstMoneyToSecondMoneySuccess. The declaration and both the AddListener and RemoveListener calls have to change together. Messenger matches listeners by delegate, so if the subscribe and unsubscribe sides pointed at different methods, one of them would fail to compile or the removal would not match. Keeping all three in step avoids that. I'm leaving the message string as it is, even though it reads "T0" rather than "TO". It is a key shared with whatever broadcasts it, probably the lobby network manager, and changing it here alone would silently break delivery.

The method is private by default, so other files probably don't reference it. A project-wide search should still confirm that nothing, including any reflection or string-based lookup, uses the old name. In the same pass I'm fixing the similar misspellings in UILobbyView: HandleOnUpdateSettin, HandleOnMessageMessageShowSocialPlayerWelcome and SwithToFreeGetPanel. For testing, the project should build, and a conversion-success message should still update the panel before and after it is destroyed and recreated. That shows the subscription is still added and removed correctly.